The drive camera's speed-based extra zoom reaches its maximum at a fixed vehicle speed of 30 that is written into the code. Designers want to tune the speed at which full dynamic zoom kicks in, per camera, without editing code, so different vehicles feel right.

Right now the dynamic zoom computes lerpVelocityFactor with Mathf.InverseLerp from 0 to a literal 30 on the absolute value of zoomLerpVelocity. That value is then the blend between no extra zoom and the extra zoom limit, which itself shrinks toward 0 as staticZoom approaches dynamicZoomThreshold. Because the 30 is baked in, a slow vehicle may never reach full zoom, and a fast one hits it almost at once. The fix is to swap the literal for a field, maxZoomVehicleSpeed, used the same way. The comment also changes so it no longer quotes 30.

I'd make it a serialized field beside maxDynamicZoom and dynamicZoomThreshold, probably defaulting to 30 so scenes that already exist act the same. That field has to be declared elsewhere in the class. A value of 0 needs a look: InverseLerp with equal ends returns 0, so dynamic zoom would stop working. A test should check that full extra zoom comes at the set speed and half of it at half that speed.